Copying an initiative parameter does not give an independent copy of its conditions. The copy and the source share the same condition objects, so editing a condition on the copy silently changes the source too. Copies should be fully independent, down to each condition.

The copy constructor builds a fresh DBParam from the source's InitiativeParam and copies ConditionsLogicType and ParamIndex. For Conditions, though, it only wraps sourceInitiativeParam.Conditions in a new List. The list is new, but every DbLinkInitiativeCondition in it is the same instance the source holds. Adding or removing items is isolated, but changing any condition's properties shows up in both objects. The existing comment even says so.

I want to map each source condition through a per-condition copy, new DbLinkInitiativeCondition(x), and collect the results with ToList. This matches how InitiativeParam is already cloned. I still need to confirm that DbLinkInitiativeCondition has a copy constructor and that it deep-copies its own members. If Conditions can be null on the source, the old code would already throw, so nothing changes there. I'll replace the outdated comment. A test should copy a parameter, change a condition on the copy, and assert that the source's condition keeps its value and that the two are different instances.